The language picker code carries two unused using directives for interop and a comment in the language-selection handler that contradicts itself: it says re-clicking the active language "cannot happen", then says that row carries the handler too. Tidy both so the file reads accurately.

The file imports System.Windows.Interop and System.Runtime.InteropServices. In the parts I'm working on, nothing uses them. I still need to search the whole file for P/Invoke declarations or interop helpers before dropping them; if the build passes without them, they were dead weight. This is purely cleanup and has no behaviour change.

In the handler that sets CurrentLang, calls SaveLangPreference, closes the popup and invokes onSelected, the comment claims clicking the same language "cannot happen here". It then goes on to say the active row has this handler anyway. The second half is the true one: re-clicking the active row does reach SaveLangPreference and saves again. I'll rewrite the comment to say only that, rather than add a guard, since a redundant save is harmless and the handler still closes the menu. There is no logic change, so a test only needs to confirm that the build succeeds and that picking a language, including the current one, still saves and closes.